The ladder language-model code no longer builds against the current names of the shared enums. Owner object types, model parameter flags, the operator enum and edge values have been renamed elsewhere, so references here are stale. The code should compile again and keep its behaviour: the parameterless defaults, the owner-type checks, and the rule that EN/ENO is valid only for SUB and MUL.

In this file, the path taken when no parameters are given sets `_ownerObjectType` to `OwnerObjectType.NOK` and `_modelParams` to `LanguageModelParams.Default`. The EN/ENO validity check compares `stOperatorInformation.Operator` against `KgOperator.Subtract` and `KgOperator.Multiply`. These names no longer match the enums the code is compiled against. The operator type is now `Operator`, and the "no owner / no flags" values are `OwnerObjectType.Default` and `LanguageModelParams.None`. I rename the references instead of adding aliases or shim members, because the sibling files are moving to the same names (`POUFunction`, `Transition`, `Edge.Rising`, `CallType.None`). The `Attribute` using-alias at the top is probably no longer needed to resolve an ambiguity, so I drop it. The build will tell me if that is wrong.

The one thing I need to watch is meaning, not spelling. The removed `PouObject` comparison in a sibling file now also reads `OwnerObjectType.Default`. That means a default-constructed model, with an empty `ObjectName`, would now match a check that `NOK` never matched. I need to confirm this is intended. I also need to confirm that `LanguageModelParams.None` has no flag bits set, so `QuickModel` stays off. A test should pin down three things: EN/ENO is accepted only for Subtract and Multiply, no-parameter construction leaves quick-model off, and the implicit variable declaration output for default-constructed models is unchanged.